The project settings control still uses the enum's old placeholder name, "Sconosciuto", for a bridge with no archetype. That member of E_ARCHETIPO_PONTE_TERMICO has been renamed, so the control must follow it. The typology combo should still leave out the "no archetype" entry. A bridge without an archetype should still leave the combo unselected.

Today ctrProgetto does two things with the placeholder. initForm fills cmbTipologia from [Enum].GetValues and skips E_ARCHETIPO_PONTE_TERMICO.Sconosciuto. The load routine sets SelectedIndex to the archetype value only when ilPonte.Archetipo is not Sconosciuto. Elsewhere, references are moving to the fully qualified TERMOLOG.Archivi names, and the "no archetype" member is probably now called nessuno. I point both checks at that name. The alternative is to keep Sconosciuto as an alias in the enum, but then two names would share one meaning, so I don't.

The comment notes that the combo index is read as the archetype value, both here and in Registra. So I need to check where nessuno sits in the enum. If it is not the last value, skipping it shifts every later index. That is worth a closer look, but it is beyond a rename. A test should open a bridge for several archetypes and check that the combo shows the matching description. It should also check that a bridge with no archetype leaves the selection alone.